In this scene, every aircraft takes damage from any bullet that reaches it, whichever side fired it. When our flight takes off in a line toward the enemy, the nose guns of the trailing aircraft can shoot down the wingmen ahead, and enemy aircraft can do the same to each other. Bullets should hurt only aircraft of the opposing side. The enemy's bullets, including those from the AA guns, should still damage our aircraft, and ours should still damage theirs. Without this, a formation can shoot itself down before it ever reaches the fight.

Right now the scene builder makes one "Bullet_FA" prefab with a Rigidbody, a trigger sphere of radius 6, and a Bullet_FA component set to velocityBullet 1500 and the shared bulletHit. Every aircraft's gun gets that same prefab through weapons[0]. On the aircraft side, Ctrl_Aircraft_FA takes 5 HP for any collider that carries a Bullet_FA component. Nothing in a bullet records which side fired it, so a friendly round that catches up to an aircraft ahead does damage exactly like an enemy round.

The bullet needs to carry its side, and a tag is the simplest way to do that. My plan is two prefabs, "Bullet_FA" tagged "OurForcesBullet" and "EnemyBullet_FA" tagged "EnemyBullet". The damage check then compares the incoming collider's tag with the tag of the opposing side, picked by signal_IsEnemy. I considered adding an owner field to Bullet_FA, but guns instantiate a prefab and never set runtime state on the shot, so that would mean touching the gun code too. A tag is fixed on the prefab and is already readable in the collision code.

To avoid copying the construction, I'll put the shared setup in a small Bullet(name, tag, bulletHit) helper, keeping the radius-6 comment with it. The two bullets stay identical apart from name and tag. I'll append the enemy bullet to the end of the weapons array, at index 4, so that bomb, rocket and explosion keep their current indices. The gun then picks weapons[isEnemy == 0 ? 0 : 4]. The AA guns belong to the enemy, so their bullet prefab in the other scene builder must get the "EnemyBullet" tag, or it would stop hurting us once the check becomes tag-based. The tag names probably need to be registered in the project's tag list, and that needs a check. The explosion and death-zone damage paths stay as they are.

For tests, I'll add a takeoff scenario: press TakeOffA, run 20 seconds, and assert that all four of ours still have statusFlight 1. The existing hit test should also fire a few of the enemy jet's own bullets into it first and assert that nothing changes. After that, twenty of our bullets should still destroy it, with statusFlight going to -2 only on the twentieth. The spawn offset of 36 units stays, since a step still closes that distance.